Relay tunnels report their state with different vocabularies. The TgRelay tunnel says Alive or Dead, while the Windows7 and Azure relay tunnels use ReadyToConnect and Terminating. Callers that watch tunnel health have to treat equivalent states as different. The state enum should be cut down to one shared pair, Active and Closed, that every tunnel reports the same way.

TgRelayTunnel works out TunnelState on each read instead of storing it. If more seconds than TIME_SPAN_OF_TOLERATED_INACTIVITY_WITHIN_TUNNEL_IN_SECONDS (180) have passed since _lastRecordedActivity, it returns RelayTunnelState.Dead. Otherwise it returns Alive. Terminate sets the timestamp to DateTime.MinValue, so after termination the check always fails. The retry loop refreshes the timestamp on every attempt so the tunnel keeps looking live while it retries. The problem is only the vocabulary. The other tunnels assign ReadyToConnect and Terminating, and the RelayTunnelState enum is being reduced to Active and Closed. Dead maps to Closed and Alive maps to Active.

I'm keeping the inactivity-based logic and the 180-second threshold exactly as they are and only swapping the enum members. I'm also updating the summary on the inactivity constant and the two inline comments that name the states, so the comments don't drift. The Windows7 and Azure tunnels move to Active and Closed as well. Anything else that reads these states, such as watchdogs, serializers or client-side checks, probably still needs a look. A test should pin down two things: a fresh tunnel reports Active, and after Terminate the tunnel reports Closed.